The tests that start a match against the AI, for a given mode, copy the same setup code as several other test classes. Each one rebuilds the football prefabs, boots, fills in the match settings, makes the super soccer ball prefab, and wires up the drone menu's slots, the casino drone, the game-over button positions and the shop's prize machine. When one copy changes, the others drift out of step, and each new test adds another copy. This match setup should be written once and shared, so these tests only state what makes them different.

Right now StartMatchAgainstTheAI does everything itself. It registers the football prefabs, boots, and for a tournament calls a private SuperSoccerBall. That method builds the Balls/SuperSoccer prefab with the football tag, a body, a collider, a sprite and an explosion, then appends its Football to MatchSettingsManager's balls. After that it wires the end-of-match dialogs, sets gamePhase to 8, fills in the match settings (mode, MatchScene's level and car, player 2 as the AI), and builds the football scene. Then it adds the drone slots, a casino drone, five positions in each game-over button layout and a shop with a prize machine, steps frames around OnTutorialButtonClick, and returns the UI. Almost all of this matches what the football reward test and the Secret Soccer test build.

I'm moving that setup into MatchScene, where the other files now share it. BallPrefab makes any ball prefab, AddBall registers a Football of a given type, and AddSuperSoccerBall<T> does both for the super soccer ball. The generic parameter matters because the Secret Soccer test needs a SuperSoccerFootball on that ball while a tournament only needs a plain Football. A non-generic helper would force one of them back to its own copy. StartFootball(mode) covers the prefabs, the boot and the match settings and hands back the GameManager. The drone menu and shop wiring already live in MatchRewardTests.BuildSceneWithDronesAndShop, so I'll call that instead of making a third copy. StartMatchAgainstTheAI then keeps only what is its own: the tournament ball, its dialog list with the last-chance prefab, the continuous-matches preference and gamePhase 8.

Order is the thing to watch. The super soccer ball used to be added right after Boot and before the match settings were filled in. Now it is added after StartFootball returns. That should still work, because MatchSettingsManager exists once the game has booted and the scene isn't built until BuildSceneWithDronesAndShop runs. Still, I need to confirm that StartFootball doesn't build the scene itself. Likewise gamePhase 8 must be set before the scene is built. The old code also built the casino drone inline and stepped three frames, clicked the tutorial button, then stepped two more. I need to check that the shared builder does the same, or these tests will start from a different state.

Other changes go with this. The private SuperSoccerBall goes away. It used Append and ToArray, so I should check whether this file still needs its LINQ import. The local that held GameManager.Instance now comes from StartFootball's return value.

The tests themselves shouldn't change. A tournament match should still find the super soccer ball among the balls, a plain match should not, and the flow after a goal should run as before. The Secret Soccer tests should still get their sprite-turning ball through the same helper. If any of them now fails, the shared setup differs from one of the copies it replaced.